The equalizer comparison code builds its device commands from bare numbers: the verbose-status entry and field are written as 1 and 7, the status request as 1, and the extended-status retry limit as 5 in two places. Nobody reading it can tell what those values mean without looking up the protocol, and the same codes are repeated as literals across other view models. I want this code to say what each value is, keep the retry limit defined once so its two checks cannot drift apart, and keep exactly the same bytes going to the devices.

In the equalizer comparison path I queue three commands. The first sets verbose status, with the algo entry passed as (byte)1 and the field as (ushort)7. The second asks for status with command (ushort)1. The extended-status reply handler also uses 5 twice. One check is `ExtendedStatusErrorCount == 5`, which reports the failure once and flags the object. The other is `< 5` in the default branch, which logs "extended status fault, read again", increments the counter and re-queues a status request. That retry builds the request one of two ways. The RS232 constructor takes the command code first, and the other constructor takes the code after line, id and sub. Both pass 1 as a literal.

The cause is just magic numbers. Protocol meaning is encoded only in the surrounding comments. The same literals appear in other view models, for example 0x88 for raw reset, 16 for mute, 13 for multicast send and 56 for log erase, so the codes are scattered. The fix is to refer to named values everywhere. The status request becomes ApplicationModel.CMD_GET_STATUS. The verbose-status write uses the enum members AlgoEntryModel.EIndex.VerboseStatus and VerboseStatusModel.EIndex.DetailModality. I need to check that those enum members really equal 1 and 7. If they don't, the device receives a different write, so that check comes before anything else.

For the retry limit I'm introducing a class constant, EXTENDED_STATUS_MAX_ERRORS, rather than reaching for a shared application constant. Only this handler uses the limit. The two comparisons must agree: the counter stops increasing at the limit, and the equality check fires exactly when it gets there. If someone edited one 5 and not the other, the error message would never appear or would appear before the retries ran out. Defining the value once removes that risk. The comment about starting "with five fresh attempts" stays true as long as the constant is 5.

Edge cases. The casts have to stay, (byte) and (ushort), because the constructor overloads are selected by parameter type. Passing an enum without the cast could pick a different overload or fail to compile. The RS232 overload puts the command code first, so I must substitute there and not in the line or id position. The reset of the counter to 0 before queueing the status request stays in place.

The other view models get the same treatment in the same pass, replacing their literals with ApplicationModel constants and DatagramEnum indices. Comments that spelled out raw codes lose those codes, since the names now say it. A test should pin the exact bytes: the serialized verbose-status command should carry entry 1, field 7 and data {1}. Both retry paths should send command 1. A handler fed repeated faulty replies should re-queue exactly five times and then raise the error once.